When an order CSV from a shop platform lacks a required column, the import still creates the order in bill_order (with state 3 and its product row) from whatever fields were read. That order is incomplete and misleading. An order missing a required column should not be imported. The import should report that zero of the rows were imported.

Today the order-building code in the controller throws MissingFieldCsvException when a required column is absent. The surrounding catch blocks only rethrow the "选择的CSV文件与平台不一致" mismatch message. Every other exception, the missing-field one included, is logged through NetShopEngine.ExceptionLog.WriteLog and swallowed. The partly filled order then continues and is added to orderList, so it lands in bill_order. I am letting MissingFieldCsvException propagate from both catch blocks with a plain rethrow. That keeps the mismatch handling as it is and leaves other errors logged and swallowed. I am not converting the exception into the mismatch message, because that is a different user-facing error. The caller probably counts the row as failed rather than aborting the file, but that still needs a look. The comments above both catches need updating to say missing columns now reach the caller.

The existing test asserted the old behaviour: state 3, the product row, and one order in the table. It becomes a test that the file missing a column imports nothing. After that import, the message must be exactly "总共有1条数据，成功导入了0条数据...". The test then checks that the other-platform file is still refused with "错误" and the mismatch message, and that bill_order ends with 0 rows.